The networking commands disagree on what the active-object completion status for success is called. This file compares against `Succeded`, while siblings use `Success`, `Succeeded` or `Done`. The code won't build against a single completion enum. Its unqualified `catch (Exception …)` clauses also need to stay unambiguous. Every command should recognise a successful child result the same way, so that profile sign-in and session creation continue as intended.

This command's cleanup path disposes `m_session` and calls `NetworkSession.EndCreate(m_createResult)`. Each call sits in its own try/catch that logs with `LogEntryType.Nothing`. The begin step catches a profile problem first, switching to `State.WaitForProfile`, and then any other exception, switching to `State.BeginFail`. The profile-wait callback moves to `State.CreateBegin` only when `result.Status` equals `AOCompletionStatus.Succeded`. That spelling is one of several: other commands and P2P helpers use `Success`, `Succeeded` or `Done`. Once the enum has one success member, `OK`, all of those comparisons must move to it, including this one. The other callers need the same edit. I'll also check for files not yet touched, since a missed one won't compile.

I'm writing the catch clauses as `System.Exception`. The bare name probably no longer resolves cleanly, because another `Exception` type may be in scope through the usings. Qualifying the name at each catch is the smallest and most explicit fix. A file-level alias would hide what is going on. Renaming the other type would reach beyond this command. The order of the catches matters: the specific profile catch must stay ahead of the general one, and qualifying the name leaves that order unchanged. A test should pin down that a child finishing with `OK` moves the command from `WaitForProfileInProgress` to `CreateBegin`, and that a child with any other status does not.